The radio rescue item script no longer compiles against the current Tortevik API. It imports namespaces that are now types, and it uses a rescue item type and a font name that no longer exist. It needs to build and load again, like the other rescue item scripts.

Right now the radio initialiser pulls in Tortevik.ActivityManager, DiaryManager, InterfaceManager, MapManager, RescueItemManager, SurvivorManager and WorldManager as namespaces. It sets rescueItemType to RescueItemTypes.Sound and font to GameFonts.Redo72. The managers are now classes. RescueItemTypes and GameFonts probably live inside RescueItemManager and InterfaceManager, so plain using directives no longer resolve. The body only touches Padding, RescueItemTypes and GameFonts, so I keep System.Windows.Forms and Tortevik and add using static for just InterfaceManager and RescueItemManager. I'm not carrying over the whole import list.

Sound and Redo72 don't appear to exist any more. The sibling rescue scripts all move to RescueItemTypes.Note and to the renamed fonts, so I use Note and GameFonts.Digital, which suits a radio display. This is a judgement call. The "doesn't matter for sound" comment on padding probably no longer holds once the type is Note, and the padding of 153, 95 may now matter. The "---------" placeholder text should still be replaced per station, and the code that does that needs a look. A test should load the script through the script loader and check that it compiles and yields name "Radio", type Note, font Digital and group "rescue".